After the add-in uploads an email, the client API has no way to tie that email to the parent item it was filed under, so filed messages are left unlinked. The add-in needs a client call that records this link on the server once an upload completes.

The client class builds requests through GetRequest with a RequestMethod that carries a method name and a RequestType, adds arguments with request.Add, sends them through Request, and checks the CBAPIResponse with HandleResponse. HandleResponse probably surfaces the server's ErrorText and ErrorCode through DoNotLogException. Nothing here lets the add-in report which parent item an uploaded email belongs to, so the server never gets that association.

I'll add a void method that takes the email's object id as a Guid and the parent item id as a long. It sends them as a Set request named "Set_FinalizeCrmMessageUpload" and uses HandleResponse the same way the neighbouring calls do. That keeps errors behaving consistently, and there is no return value to parse. The server-side method name and the order of its arguments still need checking, and the add-in has to call this after an upload. A test should confirm that the request carries that name, the Set type and the two arguments in order, and that an error response raises the usual exception.